When an EditableMesh has unprocessed geometry edits and its data is swapped out or set to null, work still pending for the old data lingers and can act later. Replacing or clearing the data should leave no leftover pending work from the previous data.

Today the data setter unregisters the listener, assigns the new value and, only if it is non-null, hands the mesh to both mf and mc and clears needsColliderRefresh. geometryChanged is never touched there. So if edits on the old data set these flags and the data is then set to null, both flags survive. Whatever consumes them later probably runs a delayed collider refresh or geometry handling with no data. When new data is assigned, geometryChanged can still carry over and probably triggers handling the new mesh never asked for.

I'll clear both flags right after UnregisterMeshDataListener and before assigning the new value. The old data can't raise them again once it is unregistered, and new data gives the collider its mesh at once. Null checks at each consumer would cover only the null case, not the stale geometryChanged on new data. Assigning the same reference skips the block, so pending work for it stays, which is right. I still need to check whether the consumers of these flags handle null data. A test should edit geometry, then assign null or other data and advance a frame. No delayed refresh or geometry handling should follow, and onDataChanged should still fire.